When an orb explodes, the fade-out sometimes happens on the wrong sprite: a different object in the scene that happens to be called "Sprite" fades away while the orb's own sprite stays fully visible. The orb's own sprite should fade when it explodes, and nothing else in the scene should be touched.

In Start, the orb gets its SpriteRenderer with GameObject.Find("Sprite"). That searches the whole scene by name, so it can return some other object with that name, and the fade that Explode() runs then acts on that object instead. The fix is to look only under the orb's own transform with transform.Find("Sprite"). That also stays correct when several orbs are alive at once.

Update currently starts the Explode() coroutine and then calls Explode(target.gameObject) right after. I want the fade to start from the point where the hit is resolved. The poisoned-Cow branch returns early, so it needs its own StartCoroutine(Explode()) before the return. I still need to check that every other path through Explode(GameObject) starts the coroutine exactly once. Otherwise the fade could run twice, or not at all. A test should put a second object named "Sprite" in the scene, cast at a target, and check that the orb's child sprite's alpha drops below 1 while the other object's alpha stays at 1.